The message box in the client still uses plain WinForms buttons for OK, Yes and No. Other dialogs are moving to Telerik controls, so this box looks out of place. It should use the same Telerik button style, and tests that click its OK button must keep working.

The message form declares buttonOK, buttonYes and buttonNo as System.Windows.Forms.Button and creates them that way in its layout setup. The icon stays a PictureBox and the text stays a Label. I'll switch the three buttons to Telerik's RadButton, following the other dialogs. VerifyLogin, OrdersList and MwView are making the same switch, and their rad-prefixed field names already point to Telerik. I'll add the Telerik.WinControls.UI using and change both the field declarations and the constructor calls. The field names stay the same, so handler wiring and reflection-based lookups by name still resolve.

The main risk is any property set on these buttons that RadButton handles differently from Button. DialogResult, AcceptButton/CancelButton assignment and FlatStyle-style settings still need a look. In the tests, Field<Button>(..., "buttonOK") has to become Field<RadButton>, otherwise the cast fails. The test should check that PerformClick on the RadButton OK still closes the message box.